Clean up redundant code flagged by warnings and code analysis across the game. In the configuration loader, strings are converted to strings again and a directory result is stored but never used. Behaviour must not change; the aim is quieter, clearer code.

In the configuration loading, `xmlNode.InnerText` is already a string, yet it gets another `.ToString()` before going to `DateTime.Parse` for `LastSaved` and to the `Guid` constructor for `Key`. That call does nothing. `CreateDataDirectory` stores the `DirectoryInfo` from `System.IO.Directory.CreateDirectory` in `infoDirectory` and never reads it, which produces an unused-variable warning. I plan to drop the extra calls and call `CreateDirectory` only for its side effect, rather than keeping the variable with a suppression. The culture comment about `DateTime.Parse` still holds. A missing node would still throw, the same as today.

The same tidy-up applies in related files: an unneeded `Convert.ToBoolean` on `SoundOn`, the `00` literal, a stray double semicolon, and `PlayBoardQuadrant` objects built and then probably overwritten by a lookup. I still need to check that every path assigns those variables before use. A test should confirm that a saved configuration reloads the same `LastSaved` and `Key` values, and that the Data directory is still created.